The registry-cleanup routine keeps every open registry key in a variable called `newguts`, plus `newguts_64` for the 64-bit uninstall view. The name says nothing about what the variable holds, so anyone reading the upgrade-flag, InstallShield-cleanup and final verification sections has to work out each time that it is simply the current registry key handle. The variable should get a plain, descriptive name everywhere it appears. Nothing about which keys are opened, read, written, deleted or closed should change, and the exit codes should stay exactly as they are.

The method uses a single `RegistryKey` variable, declared as `newguts`, for several unrelated jobs. First it opens "Software\\Mirilix Software" read-only, checks whether `Edition` equals 98 to set `extreme`, and closes it. Then it reopens "Software\\Mirilix Software\\Pushbutton PDF" writable, reads `Version` and possibly `Version64`, and may write `Upgrade_Flag2`. Much later, inside the per-product-code loop, the same variable holds the x86 uninstall key. A sibling, `newguts_64`, holds the x64 uninstall key, and stale `InstallShield_` subkeys are deleted from both. Finally, the variable is reused once more to reopen the Pushbutton PDF key and check whether `Version` still has text, which sets `exitCode` to -2.

The only problem is readability. What `newguts` is meant to mean is unclear, and it gives no hint that the variable is just "the registry key currently open". Because it is reused across distant scopes, a reader who meets it in the cleanup loop has to scroll back to the declaration to learn its type and purpose. I want to rename it to `reg_key` and its 64-bit partner to `reg_key_64`. The `_64` suffix matches the naming the code already uses for `subKeys_64` and `revu_version_64`.

I considered going further and splitting the reused variable into separate locals per section, or wrapping each open in a `using` block. That would be a real structural change. The close calls sit inside the `if (... != null)` blocks, and some writes happen deep inside nested conditions. Moving to `using` would change when keys are disposed if an exception is thrown partway through, and the outer catch turns exceptions into exit code -1. I want this to be a pure rename with identical behaviour, so I am leaving the structure, the open modes (read-only for the Edition check, writable elsewhere) and the close placements exactly as they are.

The main risk with a rename like this is a missed occurrence. `newguts` is declared near the top of the method but assigned again hundreds of lines later without a new declaration, so the later uses depend on that same outer variable. I need to rename every assignment, null check, `GetValue`, `SetValue`, `GetSubKeyNames`, `DeleteSubKey` and `Close` call. That includes the swallowed-exception paths around the x64 open and the subkey deletions. Any remaining `newguts` would fail to compile, which is a useful safety net. I should still search the whole file for other references, such as in comments or helper code, that I might want to update for consistency. `newguts_64` is declared inside the loop, so its rename is local to that block.

Behaviourally, several things must stay the same. A string-typed `Edition` still throws `InvalidCastException`, and a missing value still reads as 0. A non-string `Version` still throws on the cast. `Upgrade_Flag2` is still written before any uninstall runs. The x64 key may still be null on a 32-bit system and is only closed when it is non-null. The comments describing these behaviours still apply unchanged.

For verification, compiling cleanly is the first check. Beyond that, the existing behaviour should be pinned down. With `Edition` set to 98 the flag is not written. With a same-version install, `Upgrade_Flag2` ends up as "1". `InstallShield_` entries are removed from both views when found. The exit code is -2 when `Version` survives the sweep, and -1 when HKLM cannot be opened for writing. If these outcomes match before and after, the rename is correct.